The tag lookup table dialog compares validation results against a "no errors" value that the shared validation error enumeration does not use. Both the audit and the close-time check need to recognise a clean result the same way the block lookup table dialog does, and the project needs to build.

In this tag lookup table form, the audit handler calls Validate(false, out error) and shows AuditNoErrorsFound only when error equals ValidationError.NoError. Further down, the validation routine returns true early on that same value. The ValidationError enum now being defined holds Success, NoLookupParameter, NullsInInputOrOutput, InvalidValueInInput and DuplicateRowsInInput, so NoError is not among its members. The sibling form that compared against NoErrors is moving to Success as well.

My fix is to compare against ValidationError.Success in both places. I am not adding an alias member, because a second name for the clean state would invite the same drift again. Behaviour stays the same: Success is the first member, the clean-audit message still appears only on success, and the early return still skips the error path. A test should show that a valid table gives the no-errors message on audit and closes without prompting.